The codebase still uses the old root namespace Welrevel across its UI code, including SpriteStorage, while the project has moved to the Sh root namespace. Every namespace declaration and reference should use Sh so the code compiles consistently under the new naming.

SpriteStorage sits in Welrevel.UnityUI, and its lookup logs a warning through the fully qualified Welrevel.Utils.Log.Logger when no sprite matches the id. It then returns null. The rename has to be mechanical. The declared namespace becomes Sh.UnityUI, and the fully qualified logger call becomes Sh.Utils.Log.Logger. The lookup itself stays unchanged, including the match on an empty id against the sprite name and the null return. I keep the fully qualified call rather than adding a using, so the change stays minimal.

This cannot be done in one file alone. Every file declaring or importing Welrevel.* has to move in the same change, or references across files break. That covers using lines, Logger aliases and the inline Logger calls. Scene and prefab references to MonoBehaviours probably survive, because Unity keys scripts by GUID, but that still needs a look. The real test is that the whole project compiles with no remaining Welrevel references.